The download manager test for "add to list" is too lenient. When the lyric row is highlighted along with the song row, it never checks that the list grows by exactly the one song. It only checks that a cache file exists, not that the cached copy is complete. Nothing covers downloading the same song into the same folder again. The wanted behaviour is that the user is asked once for each existing row, and after answering yes, both the song and its lyric are replaced.

Right now the test downloads the song with its lyric into a folder and highlights only the first task through HighlightOnly. It adds the song to the first playlist and asserts two things: the entry at index count has the song's id, and a file exists at GetCachePath. That leaves gaps. A highlighted lyric row might also be turned into a list entry, and an empty or truncated cache file would still pass the existence check. I'll also set Highlight on t[1], so the lyric row takes part in the popup. Then I'll assert that MusicBasicInfos.Count is count + 1 and that the cache file is the same length as t[0].SavePath. Comparing lengths catches an empty or truncated copy without reading the contents.

Next I'll cover re-downloading into the same folder, after the finally block has removed the list entry. AddTask shows modal MessageBoxForm prompts for the files that already exist. A blocking Ui.Run would hang on them, so I'll queue the call with Ui.Post. Then, twice, the test opens the box, sets DialogResult to Yes and waits until it is no longer visible. Two boxes should appear, one for the song and one for the lyric. Finally WaitDone(Manager, dir, 2) checks that the folder again ends up with two finished tasks, so the old rows are probably replaced rather than doubled. Only after that does the test hide the manager.